The current output panel lights on the navigation screen do not reflect the hardware configuration. When the amplifier wiring is set on the hardware configuration screen, the switch that colours the six current lights (IA1 to IA3, IB1 to IB3) matches on wiring names that do not correspond to any of the six spinner values. It probably never matches, so the lights do not follow the X and Y spinners as intended. Each of the six amplifier wirings, from "6 x 32 A, 100 VA" to "Not Used", should drive the panel lights in its own pattern.

The method switches on the configured AnalogCurrentOutputType from the MasterController's hardware data. Its cases are NoCurrent, FixedCurrent, _1CurrentRange, _2CurrentRanges, _3CurrentRanges and NoCurrentRange. In the enum these are plain members declared after _5_NotUsed, so each gets its own auto-incremented value above 5. The hardware configuration spinner stores only the first six values, 0 to 5, so a real configuration probably never reaches any of these cases and the lights do not update. The same kind of mismatch shows up in the sequencer and quick test switches, which use the AnalogCurrent_ and Int24_ names.

The enum is being cleaned up. The six wiring members now carry descriptions, and the names other callers relied on are kept as aliases with the same value. NoCurrent, FixedCurrent and the CurrentRange names are being dropped, so this switch has to change just to compile. I will point each case at the canonical member and keep each existing body with its wiring. _0_6x32A_100VA, where each light follows its own spinner, replaces NoCurrent. _1_3x64A_200VA, where the B lights mirror the A lights through X1 to X3, replaces FixedCurrent. _2_2x32A_200VA, where the A pair follows X1, the B pair follows X2 and the third lights stay dim, replaces _1CurrentRange. _3_1x32A_400VA, where both sides follow X1 and the third lights stay dim, replaces _2CurrentRanges. _4_1x128A_400VA, where all six lights follow X1, replaces _3CurrentRanges. _5_NotUsed, where everything is dim, replaces NoCurrentRange.

I could instead keep the old names as aliases pointing at the right values and leave this file alone. That would work, but it keeps range-style names that say nothing about the wiring, and the enum is moving toward one canonical name plus documented aliases. Aliases also carry a risk: two case labels with the same value are a compile error. Using the canonical names directly avoids that and makes it clear which wiring each light pattern belongs to.

The comments above each case already describe the light patterns, so they can stay as they are. Some of them still speak of "ranges", and I may reword those later. I am not adding a default case, so any member with a value above 5, including the unrelated leftovers such as Amplitude or Volt, still leaves the lights untouched. The other switches on this type, in the sequencer and quick test fragments, need the same remapping. Any other users of the removed names still need a look before this builds.

A test should set each of the six configured values with known spinner selections and check every light's colour. For 6 x 32 A, setting only X1 should light IA1 alone. For 3 x 64 A, IB1 should match IA1. For 2 x 32 A, IA3 and IB3 should stay dim. For 1 x 32 A, four lights should follow X1 and the two third lights stay dim. For 1 x 128 A, all six should follow X1. For Not Used, all six should be dim even when the spinners are set.